Profile definitions that already exist in a schema database, for example ones loaded from a file, cannot be turned into `NotIfc.Geometry` profile objects. Today the only way to get an asymmetric I-shape profile (and likewise I-shape, rectangle and ellipse profiles) is to spawn a new entity. Callers need to wrap an existing `IfcAsymmetricIShapeProfileDef` from the Ifc4 or Ifc4x3Add2 schema directly. The wrapped object should carry the right schema version and every attribute value, with unset optional values kept unset. The version switches also need to use the project's current `IfcVersion` member names so the profile classes agree again.

At present, `AsymmetricIShapeProfileDef` can only be created through `Spawn`. Its one constructor is private, and the doc comment says instances come only from `Spawn` and always match an entity already written to the database. `Spawn` switches on `db.Version`, writes a schema entity, and returns a wrapper holding the caller's arguments plus the new `IfcId`. Nothing goes the other way: an `Ifc4.IfcAsymmetricIShapeProfileDef` or `Ifc4x3Add2.IfcAsymmetricIShapeProfileDef` already in a database cannot become a geometry object. The switch labels are a second problem. This file uses `IfcVersion.Ifc2x3` and `IfcVersion.Ifc4`. The sibling profile classes use `IfcVersion2x3`, `IFC2x3`, `IFC4_3_ADD2` and others. The enum is evidently being settled on `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`, so every case label has to move to those names.

For the wrapping, I want one public constructor per schema entity type, each chaining to the existing private constructor. I prefer this to a separate read-back factory or a generic reflection path. The private constructor already takes the version, id and all fifteen profile values, so a `this(...)` call carries no duplicated logic beyond unpacking. The original doc comment still roughly holds: a wrapper made this way always refers to an entity that is already in the database, just not one made by `Spawn`. The sibling classes (`IShapeProfileDef`, `RectangleProfileDef`, `EllipseProfileDef`) get the same treatment, so the pattern should match across them.

The unpacking needs care. Each optional double maps `HasValue` false to null and otherwise to the stored value. This keeps an unset attribute distinct from a real 0.0, matching what `Spawn` writes. `ProfileName` is resolved through `item.Database.GetString` when present, else null. A missing `Position` becomes `IfcId.Null`. `ProfileType` goes through `Convert()`. The version passed must match the schema the entity lives in: `Ifc4Add2Tc1` for the Ifc4 entity and `Ifc4x3Add2` for the 4x3 one. A recorded comment notes that the version identifies which database the `IfcId` belongs to, so getting this wrong would silently point the id at the wrong schema. The argument order has to follow the private constructor exactly: bottom flange width, overall depth, web thickness, bottom flange thickness and fillet, then the top flange values, then the four edge and slope values.

I am adding only the Ifc4 and Ifc4x3Add2 entity constructors in this class. The 2x3 `Spawn` branch does not write the edge and slope values and leaves a trailing slot unset, so the 2x3 entity probably has a different attribute layout. Wrapping it would need its own mapping, and that needs a separate look rather than a copy of these lines.

Beyond this file, every place that names the old `IfcVersion` members needs updating: the other profile classes and probably other callers and tests. The enum definition itself also needs a check that exactly these three names exist. The `Ifc4x3Add2` label in this file's switch should be confirmed to already use the settled name.

Tests should spawn each profile in each schema, wrap the resulting entity with the new constructor, and check several things. The version, id and every value should match what was passed in. An optional value left null should come back null, and one set to 0.0 should come back 0.0. A missing name and position should give null and `IfcId.Null`.